The report-configuration page keeps its state in fields and properties with opaque names (kj, kl, kk, lf, jx, lc, le, ld, lg, kb). It also has several interchangeable translation helpers, one of them named with a single unreadable character. That makes the page hard to read, review and debug, and the tests that reach into page state by field name are just as cryptic. The state members should have names that say what they hold, and the translation helpers should be trimmed. Behaviour must not change.

Right now Report_Config tracks tree selection in three nullable ReportNode fields. kj holds the node selected in the tree, kl the folder of the selected report, and kk the report itself. Validation output sits in lf, and the dialog model is exposed through jx, a wrapper over _reportModel. The locked, fixed-date and mapping-date question sets are lc, le and ld, the notes list is lg, and kb wraps _reports. The comments beside them are the only place their meaning is recorded. On top of that there are seven one-line wrappers around getTextTranslate. The one named 잿 and the one named L add nothing and only make call sites harder to follow.

I'll give each member the name its comment already implies: selectedTreeNode, selectedFolder, selectedReport, mappingValidation, DialogReport, lockedQuestions, dateQuestions, mappingDateQuestions, notes and MappedReports. I'll update the comments to match. I'll drop 잿 and L. The GetFormatLabel switch then calls Translate, and any other remaining callers of L still need a look. I'm keeping a plain rename rather than folding the selection state into a new type. A rename stays mechanical, so OnSelectGeneratorAsync, RestoreSelection and ResetDialogState change wording only, not logic. While I'm in the partial class files I'll also rename the sibling fields ky, km, jr, js and jt, plus Ji and Jn, for consistency.

The risky part is reflection. The tests read page state with string names, such as Get<ReportNode>(page, "kl") and "lf" and "lg". A missed string there fails at runtime, not at compile time. So every such lookup has to move to the new names. The Razor markup probably binds some of these members and needs checking too, particularly jx and kb, since they are internal. The existing tests already pin down behaviour. They cover selectedFolder after selecting RA01, validation errors clearing after corrections, and notes reaching SaveMapping. They should pass unchanged apart from the names.